Several test classes each carry their own near-identical copy of a helper that builds a level-50 PokemonData with given skills (calling ResetTimes on each one). The same kind of duplication runs through the battle code, where the shown and online creature classes repeat their shared fields and setup. The skill-effect tests should build creatures through one shared helper so the setup cannot drift between suites.

The skill-effect tests have a private static Pd(id, params skills) that makes a PokemonData with lv 50 and adds a SkillData for each skill id, calling ResetTimes on each. OnlineBattleTests has the same body behind an IEnumerable<int> overload. As BattlePkm and LBattlePkm move their common fields and constructor work into a shared abstract base, keeping test setup in one place fits the same aim. If the copies drift, the suites would quietly test creatures built in different ways.

I remove the local Pd and have Play call BattleTests.Pd(id, 50, skills), passing the level explicitly. I still need to confirm that this helper sets hashId and lv and calls ResetTimes on every skill the way the removed copy did. Otherwise skill use counts could differ and change what Play records. The enemy keeps skill 1030 at level 50 and the user keeps the tested skill, so each Play trace (XL, DD, SJ, ATK, HIT, FIN, DMG) should come out unchanged. The existing expectations are the pin here. If any of them shifts, that points to a difference between the shared helper and the old copy.